The stockfish level and movetime calculations are cluttered with casts that do nothing, which makes them harder to read. I want them tidied without changing any result, as part of a wider cleanup of redundant code across the project's scripts.

Right now both `SetStockFishLevel` and the Dummies branch of the movetime calculation compute a ceiling of `Game.DifficultyLevel * 1.25m`. Each one casts `Game.DifficultyLevel` to decimal first. `SetStockFishLevel` also casts the result of `Math.Ceiling` back to decimal. Because `1.25m` is a decimal literal, the multiplication is already done in decimal. That probably holds as long as `DifficultyLevel` is an integer type, which converts implicitly; I should confirm its declared type. The decimal overload of `Math.Ceiling` also already returns decimal, so both casts are noise.

I'm dropping just those casts and leaving the rest of each expression alone. The line before the Dummies adjustment, which multiplies `DifficultyLevel` and assigns to the decimal `movetime`, also gets no change, because altering it could shift where the arithmetic becomes decimal. The values of `stockFishLevel`, `stockFishMultiPV` and `movetime` must not change. A test should assert them for each difficulty level, including the level where `stockFishLevel` reaches 20.